Across the project, the code that spawns prefabs still casts the result of Instantiate to GameObject. It uses both "as GameObject" and "(GameObject)" prefix casts. The casts are redundant noise, and they make the spawning code look as if the type were uncertain. Clean them up so every place that spawns glasses, hats, wigs, models, UI items and the Actor reads plainly. Behaviour must not change.

In ChangeClass, the glasses, hat and wig handlers each destroy the previous instance. They then call Instantiate with a GameObject array element, the link point's position and its rotation, and cast the result "as GameObject". After that they parent the result to the link point and reset localScale. The cast comes from when Instantiate only returned Object. The generic overload now returns the same type as its argument. Because the argument is already a GameObject, the result is already one, so the cast does nothing. This is only true if m_AllGlass, m_AllHat and m_AllWig are declared as GameObject arrays, which I should confirm in the declarations. If they were declared as Object[], dropping the cast would break the build, and that is a fair signal to check.

I'm dropping the casts rather than switching to Instantiate<GameObject> explicitly. Type inference already picks the generic overload, and the shorter form matches the other call sites I'm touching. Those are KnowledgePointBtn, MUIWindow, ModelControl and NewCourseWareControl, which use a mix of "as" and prefix casts. One nuance is that "as" yields null on a type mismatch where a prefix cast would throw. With the generic overload neither case can happen, so nothing observable changes. There is no logic to test. A clean compile plus a quick check that each accessory still spawns, parents and scales correctly is enough.